The heal countdown finishes too early after the game is closed and reopened mid-countdown. Time spent away is counted twice, so the remaining time shown is too short. It should reflect only the real time left since the countdown started.

For the Timer3 countdown, HealTimeDemo reads the start time saved under saveTime3 and converts it to a DateTime. It computes diff3 as MAX_DUR3 minus the time since that start. It then subtracts MainMenuScript.timeDiffernce from the remaining seconds. The start is an absolute clock time, so DateTime.Now minus start3 already includes any time the player spent out of the game. Subtracting timeDiffernce takes the time away off a second time. That probably explains why a returning player sees the timer jump ahead.

The fix is to drop that subtraction and use diff3.TotalSeconds directly. I will update the comment to say the saved clock time already accounts for time away. I am not adjusting timeDiffernce itself, because other code probably relies on it for healing while away. How it is used elsewhere still needs a look. The existing clamp at zero stays, so an expired countdown shows 00h:00m:00s. A test should save a Timer3 start some seconds in the past and check that the countdown and the healed health match the real elapsed time exactly once.